In the store, pressing Buy on an accessory or costume the player already owns still goes into the purchase flow. Owned items should not be bought again: the balance must stay as it is, and no errors should come out of the attempt.

BuySelectedAccessory and the costume buy method cast _currentCosmetic to AccessoryData or CostumeData. Each returns early only when the cast fails, then reads CostString and goes on to the purchase. Neither checks whether the item is already unlocked, so an owned item runs the whole purchase path again. What happens after the cost is read still needs a look. It probably tries to spend or to unlock a second time, and that could log an error. The test now checks Engine.ErrorCount as well as the balance, which points that way.

The simplest fix is to add IsUnlocked to the existing early-return guard in both methods. The item's own state is the source of truth, and the button click doesn't have to track it. I'll also extend the summary comment. The test should buy Ninja once the player owns it, then assert the soft currency is unchanged and the error count is zero.